The registration form's pricing code is hard to read because its names say the wrong thing. The label pair that holds the order number and price from a verified online package order (网上套餐验证) is named as if it held a "measured" value. The package and add-on spin boxes are named as quantities, but they are percentage rates. The checkbox that marks a single-item exam is named as a VIP flag, next to the real VIP checkbox. Many event handlers carry pinyin abbreviations that no longer match their controls. I want names that say what each thing is, with no change in behaviour.

The subtotal logic rests on a few controls whose names mislead. In btnDJ's registration path, a non-empty lblMeasuredNo makes sTCJG come from lblMeasuredPrice in place of the computed package subtotal. The same number is stored in tjxx.sj, and both labels are cleared after a successful GRDJ. That number and price are set by online order verification, so "measured" hides the one case where the package price is overridden. A reader has to trace the code to learn that.

The spin boxes have the same problem. udPackageQty and udAddOnQty are read as zl and divided by 100 wherever a price is computed from them: tc.yhjg of 19950 at 100 shows 199.5 and rounds to 200, and an add-on row is charged list[i].jg * jjxzl / 100. Calling these quantities invites someone to "fix" the division. cbVipFlag feeds dxtj, the single-item exam flag, while cbVIP separately sets khlx. Two checkboxes both read as VIP is an easy trap. So I rename them to lblOnlineOrderNo and lblOnlineOrderPrice, udPackageRate and udAddOnRate, and cbSingleItemExam. I reword the comments that said "extra quantity" or "measured number" so they describe a rate and an online order. The arithmetic itself stays as it is, including the integer division that drops the remainder.

The handlers get names built from their control names instead of pinyin: cbGender_, cbMaritalStatus_, udPackageRate_ValueChanged, udAddOnRate_ValueChanged, cbDept_, gvPackageItems_, gvAddOnDetails_, cbPackage_, gvAddOnItems_, tbDeptSearch_, gvDeptItems_ and tbBarcode_KeyDown. Renaming only the controls and leaving the handlers would keep the mismatch that makes the form hard to navigate. Renaming the handlers alone would leave the misleading controls. Both have to go together.

Outside this file, the designer has to create and declare the renamed controls. It probably also wires the handlers with += by name, and every one of those subscriptions must follow the rename. The compiler catches a missed one, so that side is fairly safe. While I'm in the designer, the generic buttons (button1, button11, button14 to 16) and the cbCSRQ panel, which is not a combo box at all, get proper names too, and so does the form's Load handler. lblOnlineOrderNo and lblOnlineOrderPrice are public fields. Whatever form performs the online verification probably writes into them, so every reference to the old names across the project needs a look.

The tests are the riskier consumers. They reach handlers through Ui.Call and Ui.Enter with string names such as "cbTJTC_SelectionChangeCommitted" and "tbSFZH_KeyDown", and controls through Ui.Get with string names. A missed string compiles fine and only fails at run time. So I update every literal to the new handler names, including tbIdCardNo_KeyDown, whose rename happens elsewhere in this form. I also search for any other reflection-style lookups by the old names.

The tests should show that nothing about pricing moved. Selecting package 1 with yhjg 19950 must still show "199.5" in tbPackagePrice. Moving 尿常规 out of 通用套餐 and adding 肝功能 through the "ggn" search must still give 135 in tbSSJE. Registration must still answer "登记成功". It is also worth pinning the override path: with an online order number and price set, the paid package price comes from that price, and both labels are empty after a successful registration.